The wrapper class for the "Invest_野蛮成长" buff calls into native methods (GetBuffType, the Description getter, OnBoardStart and the constructor) through method-info pointers that are never declared. The class does not build, so the buff cannot be used. Sibling buff classes have the same gap.

The GetBuffType override and the other members of InvestBuffDataPublicStDeGeIngeOnStVoboBo26 each pass a NativeMethodInfoPtr_* value to the runtime invoke. None of those names exist as members, so compilation fails. The static constructor probably resolves them from the native class pointer, which still needs a look. The fix is one private static readonly IntPtr per method: GetBuffType, get_Description, OnBoardStart and _ctor, named exactly as the call sites spell them. They are static readonly rather than looked up on every call, because a static constructor can assign them once per type.

I match the sibling classes (Bo24, Bo20, Bo18, Bo27 and others) in form and naming. This buff has no OnSelect override, so I add no pointer for it. If this class also has a nested <>c type, its field and method pointers need the same treatment and should be checked. A test should confirm that the assembly compiles. After type initialization, each of the four pointers should be non-zero, and GetBuffType should return this buff's enum value.